Across the UI holder click handlers, UFAction dispatches are written as two statements: a throwaway local variable is assigned, then dispatched on the next line. This adds noise and names nothing. We want each dispatch to read as one fluent expression, with no change in what gets dispatched or in what order.

In RateUIHolder, both the rate and close click handlers build an Action_ShowWindow UFAction. Each sets currentShow to UI_failandsuccess01 and isFlash to false, marks it PriorityHigh, stores it in a local `act`, and then calls `act.Dispatch()`. The local is used exactly once, right after it is assigned. AddProp and PriorityHigh already return the action, so chaining them is what makes them fluent. I can finish the chain with Dispatch and drop the variable. The rate handler still calls AndroidJavaManager.Rate() before the dispatch, so the order stays the same.

The same pattern shows up in LevelUpUIHolder, ResetSkillHolder, BoxHolder, LimitedTimeOfferUIHolder, AchievementHolder, DailyBonusHolder and SettingHolder, and probably in other holders too. I'm changing them all together so the style stays consistent. I keep every chain exactly as it is. For example, LimitedTimeOffer's back handler has no PriorityHigh, and NotFilter stays where it is. Behaviour should not change. A quick check that each button still dispatches the same actions is enough to confirm that.